If you pick a colour for one part, then select another part and undo, the colour change lands on the newly selected part. The original part keeps the wrong colour. Undo and redo of a colour change should act on the part it was made for. The swatch should show the new colour only when that part is the one being inspected.

Today `ColorCommand(Color)` on the inspector writes to `currentMaterial` and `colorImage`. That field always means whatever is inspected now. The command only keeps a reference to the inspector and two colours, so a replay after the selection changes paints the wrong material. The fix is to capture the material when the command is created. `InitializeCommand` reads `inspector.currentMaterial`, which means that field has to become public. The inspector method then takes the material as a parameter. It always sets the colour on that material, but it updates the swatch only if that material is still `currentMaterial`. Otherwise the swatch would show a colour that does not belong to the part on screen.

The texture command has the same bug, so its inspector method gets the same material parameter and the same guard on the preview sprite.

A test should pick a colour on the barrel, then select the grip, then undo. Selecting the grip is probably recorded as its own step, so it likely takes two undos. After that, the barrel's colour should be back to what it was and the grip's colour should be unchanged.